The challan form still refers to the shared combo and list item type by its old name, WeldanoItem. That type is being renamed to AmisysItem in the Weldano namespace, and the other challan and invoice forms are moving to the new name with it. This form has to follow, or it stops compiling against the renamed type. Every place that fills or reads the sales, group, item, delivery and transport selectors should use the new name. Selection, saving and grid filling must behave exactly as they do now.

This form uses the item class in several places. In the save path, Set_DataObject casts cmbSales.SelectedItem to read the sales account id. It does this twice: once into a long through Amis.Value, and again through int.Parse of Value.ToString() for SalesAccId__IM_SalesAccId. The keyword loaders call FillList(2) and FillList(1) and build lists of items from KeyValue__Z_KeyValue and Id__Z_Id. One of those lists goes to alstDelivery.Items. The sales combo loader adds one item using the four-argument constructor (name, id, contact person, 0). The group combo is filled with two-argument items. When a row is added to dataGridView1, the selected group and item are cast back to read Value and Text.

All of these name the type, either as WeldanoItem or fully qualified as Weldano.WeldanoItem. The sibling challan forms and the invoice form are switching to AmisysItem, still under the Weldano namespace. So I expect the class itself is probably renamed in the shared library, and I should confirm that. If it is, every reference here breaks at compile time. The fix is purely a rename. The constructors, the Value and Text members, and the namespace all stay the same, so each reference changes name and nothing else.

One alternative is a type alias, or keeping a subclass named WeldanoItem that forwards to the new type, so this form wouldn't need edits. I don't want that. The other forms already use the new name directly, and a leftover alias would leave two names for one thing. It would also keep the old name alive with nothing showing where it is still used. Switching to var in the declarations would cut down on mentions, but the casts from SelectedItem still need the explicit type. Editing every occurrence is the clearest option and matches the other files.

I have to get every occurrence, including the fully qualified Weldano.WeldanoItem forms in the list declarations and in the item constructors inside the loops. A missed generic argument, such as List<WeldanoItem> next to new List<AmisysItem>, would be a compile error, so the compiler will catch misses in this file. Runtime casts are the bigger risk. alstItem.SelectedItem is cast to the item type when the grid row is built, and those items are probably created elsewhere, so I need to check that whatever fills alstItem builds the renamed type too. Otherwise the cast compiles but fails when it runs. The same check applies to any other code that fills cmbSales or cmbGroup for this form. I'm not changing existing behaviour: the unchecked SelectedItem casts, and the int conversion that the comment says can overflow, stay as they are.

Beyond this file, the remaining challan forms, the invoice form and any designer or helper code that mentions the old name need the same edit. A search across the solution for WeldanoItem should come back empty afterwards, apart from anything deliberately left.

For testing, the solution must build with no references to the old name. On this form, loading should fill the delivery and transport selectors, the sales combo and the group combo, with the same display text and ids as before. Saving should write the same SalesAccId. Adding a grid row should put the group id and name in columns 2 and 3, and the item id and name in columns 4 and 5, with no invalid cast on alstItem.SelectedItem.